Several local variables in the common logic code have misspelled or meaningless names. Examples are a typo'd database-name variable in the print/report query rewriting, a throwaway name for the argument being collected in the command-line splitter, and a two-letter name for a query string. These names make the code harder to read and review. The names should describe what the variables hold, and behaviour should not change.

In the report code under Optima.Common.Logic.Wydruki, the branch that finds a company database by prefix stores its name in a local spelled "darabaseName". It checks that the name is not empty, wraps it in quotes before the object name in the query string f, and moves the index i forward by the length of the inserted text. The logic is correct, but the typo appears in four places and snags every reader. I'm fixing the spelling to databaseName at every use inside that block and leaving the Substring arithmetic and index shift exactly as they are. A rename cannot alter the computed string, so no behaviour changes.

The same cleanup applies elsewhere. In the ExternalApp argument splitter, "test" becomes currentArgument. In the Services code, the "qq" query becomes childDocumentsQuery. Each is a plain local rename, so the compiler catches any use I miss. Existing tests should pass unchanged. A quick check of the prefix-qualification path and the quote handling in the splitter, including an empty "" argument, should confirm nothing moved.